The campaign map's hidden-boss test opens the boss menu and only checks the Wyrm of the Marsh entry ("1/2"). It never checks the second entry. The test should also confirm that the menu's arrow moves on to the Hollow King and shows "2/2", so the menu's paging is covered.

Today the test clicks the hidden-boss widget at (320,271) and asserts that the current menu is a BossMenu. It then checks that "Wyrm of the Marsh" and "1/2" appear. Next it clicks (600,100) and (580,200) to go on to the march. The comment says there are two hidden bosses, but only the first is ever reached, so the way the menu steps between entries is untested. That includes whether the counter moves past the first entry.

I will add a click on the arrow at (590,530) right after the Wyrm checks, then let 20 frames pass. After that the test asserts that "The Hollow King" and "2/2" show. I will also extend the comment to say the arrow goes on to the Hollow King. One thing still needs a look: the later clicks at (600,100) and (580,200) now run while the Hollow King entry is showing. Closing the menu probably works no matter which entry is open, but I should confirm the march steps still reach the Wyrm's map slot.